Saved views do not come back the way they were stored. On a machine whose regional settings use a comma as the decimal separator, numbers in the view file such as page width and height, watermark opacity, and header, body and grid heights are misread or dropped. The footer's height is never restored at all. A header height read into a view that is already on screen also has no visible effect. Loading should restore these values exactly, on any culture, so that page layout, print preview and printing match what the user saved.

The loader reads several numeric attributes from the view XML using culture-sensitive parsing. Page width and height go through double.Parse(value). The watermark opacity, the header height, the body height and the two grid heights go through double.TryParse(value, out x), which also uses the current culture. The writer probably emits invariant strings like "12.5". Under a comma-decimal culture, Parse either throws or reads the group separator as a thousands mark. TryParse reads it the same way and succeeds with the wrong value, which the height > 0 guards let through without any message. So the layout quietly takes wrong sizes, and the page size can come out wrong by a factor of ten or more.

I will pass CultureInfo.InvariantCulture everywhere the loader parses a number. TryParse takes NumberStyles.Float, which accepts signs, decimal points and exponents and so covers what a double round-trip writes. I considered switching the reading to XmlConvert or to typed XAttribute casts. That would change the current failure behaviour: the casts throw where TryParse returns false today. The smaller edit keeps the existing guards as they are. The writing side probably also needs a check that it formats with the invariant culture, or loading files written by older builds on comma locales may still go wrong.

The footer is its own gap. The header loader reads a Height attribute and applies it, but the footer loader reads only content, so the footer height is lost on every load. I will add the same pattern to the footer: parse Height invariantly, require height > 0, and set it on ViewParts.Footer. On the view side, the template-apply code copies an explicit, non-NaN Footer height to FooterAreaContainer, the same way it already does for the header. That covers a view whose template is applied after loading.

There is also an ordering case. If the template is already applied when the loader runs, OnApplyTemplate has already done its copying. Setting only ViewParts.Header.Height then changes nothing on screen, because the stored height was measured from the header area container. So when HeaderAreaContainer is present, I will set it as well, and the footer gets the same treatment with FooterAreaContainer. The body already writes straight to BodyAreaContainer, so it needs no change beyond the culture fix.

Some edge cases. An empty page size attribute still falls back to the view's actual size, which is unchanged. A malformed opacity still becomes 0 because TryParse fails, as it does today; I am only changing which culture it uses. Heights that are zero or negative are still ignored. Any exponent forms the writer might produce are accepted by NumberStyles.Float.

For tests I would run the loader with CurrentCulture set to one that uses a comma decimal, such as de-DE, on a file containing "12.5"-style values. The test should check that page width and height, opacity, header, body, footer and grid heights come back exactly. A second test should load a footer Height both before and after the template is applied, and check that FooterAreaContainer.Height ends up matching in both cases; the same check should be made for the header. A round trip of save then load under a comma culture should give identical values.